In the routine that builds a controller's configuration, the local variables holding the mapped reader type for each position have names suggesting keypad power settings, green and orange. The door section then tests them against reader-type codes, which misleads anyone reading it. Likewise, the value written back to the reader's Télécommande column is named as if it were a number of attempts. Please give these locals names that say what they actually hold: the reader type at position 1 and at the other position, and the decremented Télécommande counter. Behaviour must stay exactly the same.

The reader-parameter loop walks TypeLecteurCentrale ordered by position. For each row it maps the raw type to a value in `type`. It stores that value in `alimClavierVert` when `index == 1` and in `alimClavierOrange` otherwise. Much later, the door section reads these two variables. When the Lecteur row's Position is 1 it uses `alimClavierVert`, and otherwise `alimClavierOrange`. It compares them against 20, 100 and 103 to set `bLecteurBadgeyExterne`, `bLecteurBadgeyInterne` and `bLecteurBioVeinFX`. Nothing about keypad power is involved. The names are simply wrong for what they carry, and that makes the link between the two sections hard to follow.

I'll rename them `typeLecteur1` and `typeLecteur2`. These names match the existing comment that the mapped types are kept so the door section can tell which reader type sits at each position. They also follow the two-way split the code already uses: position 1 against everything else. I'm keeping that binary split rather than reworking it into something indexed by position. That would be a logic change, and this task is only about naming. `type` itself keeps its name, since it is already accurate.

The same reasoning applies in the opening block. After `OuvertureLecteur`, the code parses the row's Télécommande value and subtracts 4. It writes the result back with an UPDATE on the `lecteur` table, keyed on the Lecteur id. Calling that `nbEssais` implies a retry count. Naming it `telecommande` ties it to the column it is written to. The arithmetic, the order of opening before updating, and the SQL text all stay as they are.

All three variables are locals, so nothing outside this method depends on their names. I still need to search the rest of the method for any other reads or writes of the old names. If I miss one it simply won't compile, which makes a leftover easy to catch. For verification, a test should build the configuration for a controller with a type-20, 100 or 103 reader at position 1 and another at position 2. The generated output and the badgey/BioVeinFX flags should be identical before and after the rename. It should also confirm that the Télécommande UPDATE still writes the stored value minus 4 for the right reader.